In the built scenes, every screen that opens over another (options, calibrate, confirm or alert, and the in-level pause stack) sits at the same depth as the screen beneath it. Which one draws on top, and which one a tap reaches, is therefore left to chance. Each overlay should lie nearer the camera than whatever it covers, in the order the screens stack. The scene helper that makes the main camera is also named `Camera`, which hides Unity's `Camera` type inside the scene builder and makes that code confusing to read. It should get a clearer name.

Today the scene builder places its overlay screens with `Obj(name, parent, 0, 0)`, which probably leaves them at z 0. `Options`, `Calibrate` and `Confirm` all build their root that way. In the main menu, the options screen, the calibrate screen and the alert all sit on the same plane as the menu buttons. LevelComplete's alert and PostComplete's confirm screen share a plane with the content they cover. In the level HUD, the pause, options, calibrate and confirm screens all sit at the HUD's own depth. With everything coplanar, draw order and raycast hits between stacked screens are arbitrary, and that is the bug.

I will give the three helpers a z parameter and pass it on to the `Obj` overload that takes one. Each caller then chooses a depth that matches its stacking. In the main menu, options goes at -10, calibrate at -20 and the alert at -30. The alert in LevelComplete and the confirm in PostComplete go at -10. In the HUD, pause goes at -10, then options at -20, calibrate at -30 and confirm at -40. Negative values move toward the menu cameras, which sit at z -100. The HUD hangs off the level camera at local z 100, so its children's negative offsets also bring them nearer that camera. I could hard-code one depth inside each helper instead, but the same helper is used at different stack positions: options is the first overlay in the menu but sits over pause in the HUD. The caller is the only place that knows the order. I will put a short comment at the main menu's and the HUD's call sites saying that each screen shown over another lies nearer the camera.

The rename of `Camera` to `MainCamera` is mechanical, but it touches every scene. That covers StubLoader, Leaderboard, EpisodeTwo, MainMenu, LevelSelect, LoadLevel, LevelComplete, PostComplete and EndOfGame, plus `CameraAndHud` in the levels builder, which calls `Scenes.MainCamera`. Inside a class that declares a method called `Camera`, the bare name refers to that method rather than Unity's type, so the new name clears that up. I still need to search for any other caller outside these builders.

While I have these builders open, I am also moving `MainMenuScreen`, `LevelCompleteScreen` and `Hud` so they are added to their root before the children and sub-screens are built, not after. `AddComponent` runs `Awake` at once. The sub-screens probably look for their parent screen when they wake, so the parent has to exist first. I need to check that none of these screens' `Awake` reads a field that is only wired up afterwards, such as `btn0` or `OrbsGroup`. If one does, adding the component early would hand it nulls.

For edge cases, the depths are relative to the parent, so a screen under the HUD moves with the camera as it follows the ship. The spacing of 10 units has to stay well inside the cameras' clip range. The main menu's options screen also gets its extra difficulty flipper and Facebook button as children, so they inherit its depth, which is what I want.

A test should load MainMenu, LevelComplete, PostComplete and a level. In each, it should check that every overlay's z is strictly nearer the camera than the screen it covers, in the stated order. It should also check that the camera is still named "Main Camera" with the MainCamera tag, and that the screen components still find their wired fields after the reordering.